The profile-deletion test only boots with two profiles, so it never reaches the point where the main menu's profiles button shuts because the profile count is full. It does not check that the change-player panel can still be opened from the player name plate in that state, or that deleting a profile opens the button again. It also does not pin which profile becomes current after a deletion, or that repeated deletions leave exactly one row before the default profile is recreated. The test should cover all of this.

Today the test starts with Anna and Bob, deletes Anna, and expects only Bob's save, Bob as current and a single row. Then it deletes Bob and expects a fresh default profile. With two profiles, CheckPlayersAmount never shuts openChangePlayerPanelButton, so the full-roster path goes untested. That is where a user could be stuck with no way into the panel. The menu's real answer is that the name plate also calls OpenChangePlayerPanel. So the test scene needs a "PlayerNameButton" on mainPlayerBgPanel wired to that same handler, next to "ProfilesButton".

I will boot with Anna plus five others, six in all, built from one array so the later save check can reuse it. Pressing "ProfilesButton" must then leave changePlayerPanel not blocking raycasts. Pressing "PlayerNameButton" must open it. After Anna is confirmed deleted, the saves should be exactly the five others, Fay (last in the list) should be current, and openChangePlayerPanelButton should be interactable again.

I delete through the current profile's row, looked up by Row(GameManager.CurrentPlayerName), not by fixed names. Only the current profile's row offers deletion, and the exact successor is already pinned once by the Fay assertion. After four more deletions exactly one active row should read "1. " plus the current name. The existing final step then deletes it and expects no saves and a default profile. A fixed-name sequence would be more brittle and would add no coverage.